The level has no tile object for movers, walls and spawners to share. Nothing stops two objects from standing on the same tile, so a mover can walk into a raised wall or into another mover. The tile's listeners are never told when something arrives or leaves, and tapping a tile does nothing. We need a tile that admits one occupant at a time, passes arrivals and departures on to its child listeners, and reports when it is touched.

The file defines only the occupant slot enum and the ITileListener and ITileOccupant interfaces. The mover, the wall, the spawner and the controller all call into a tile: they claim it, release it, ask whether they can claim it, and report reaching it. So I need a MonoBehaviour tile that keeps a single occupant reference. A claim succeeds when the tile is empty or already held by the same claimant, which makes claiming twice harmless. A release clears the tile only when the caller is the current occupant, and a null caller is ignored, so one object can never free a tile held by another. That matters here. The mover probably calls CanClaimTile before each step and stops early when it gets false. The wall claims the tile to block it. The wall's own note says a wall cannot rise onto an occupied tile, and with these rules a claim by the wall simply does nothing while a mover stands there.

For arrivals and departures I look up the ITileListener components among the tile's children each time instead of caching them. Listeners can appear at runtime, for example spawned children. For touch input I implement IPointerClickHandler and raise an event that carries the tile. Tests should pin down the following. A second claimant is refused while the first holds the tile. Claiming twice and releasing twice are both no-ops. A release by a non-occupant, or with null, leaves the occupant in place. Enter and exit reach every listener among the children.